The code that lays out grid cells leaves horizontal space before a cell by adding to a field called `offset`. In a related builder the same kind of spacing goes through `OffSetX`, `OffSetY`, `OffSetT` and `OffSetB`. These names do not say which side they pad, and the two builders disagree with each other. The wanted result is clear per-side margin naming used the same way in every row builder, with no change to how the grid looks.

In each column-building loop of this file, after a cell is initialized, `row.Left` moves forward by `c.Bounds.Width`. Then, if `offsetWidth` is non-zero, the leftover width is added to the cell's `offset` and `offsetWidth` is reset to zero. So the pending gap goes only to the first cell that gets it. The same pattern appears in six places across three groups of loops. Some of them also set `c.Scrollable` from the column set position compared to `frozenColumnPos`. The value is plainly a left-side margin, but the name `offset` hides that. The other builder's `OffSetT` sits next to `OffSetB` and probably means a right margin, which shows how misleading the old names are.

I am switching every such use to a `LeftMargin` member, which the cell type probably exposes or needs to expose. In the other builder, `OffSetX` becomes `LeftMargin` and `OffSetY`, `OffSetT`, `OffSetB` become `TopMargin`, `RightMargin`, `BottomMargin`. I am not keeping the old fields as aliases next to the new names, because two names for one value would let the builders drift apart again. The cell classes also need a look to confirm the renamed members store and apply the value exactly as before, and any other readers of `offset` need updating.

The `+=` accumulation, the `offsetWidth` reset and the `Scrollable` logic stay as they are. A test should build a row with a pending `offsetWidth`. It should check that only the first following cell gets that amount as its left margin, that later cells get none, and that the painted layout matches the previous output.